InstallManager holds its Downloader in a field named `_d`, and its constructor parameter is just `d`. Every fetch, probe and download call in the class goes through this one-letter name, so anyone reading the install, verify or extract paths has to scroll back to the top to learn what `_d` is. Other files in the project are getting the same kind of cleanup right now. I want the field and the parameter to have descriptive names so the class reads clearly. Public behaviour and the constructor's signature type must stay exactly as they are.

InstallManager takes a Downloader in its constructor and keeps it in a readonly field `_d`. The class then uses that field for all of its network work. FetchVersionAsync and ExtractSourceAsync call FetchFirstTextAsync. CommitFilesAsync fetches a manifest and then downloads each file by hash. The exe-and-archive staging path probes sizes and downloads. The target-file step probes and downloads conditionally. The verification branch near the end probes sizes to decide what goes into `bad`. So the name `_d` is spread across many call sites, and it says nothing about what it holds.

There is no functional problem here. This is a readability rename that matches the local-variable and type renames happening in neighbouring files, such as `num` becoming `segments` or `pieces`, `array` becoming `idHeader`, and JsonOptions becoming ItemOptions. I'll rename the field to `_downloader` and the constructor parameter to `downloader`. That way the field is called after the type it holds, and the underscore prefix still marks it as a private field.

I thought about going further, for example renaming the short locals like `c`, `p`, `v` and `fn` in this file at the same time. I'm holding back. Keeping this change to the single dependency field keeps it easy to review, and the others can be handled separately if wanted. I also considered turning the constructor into a primary constructor, but that would change the shape of the class for no real gain. The expression-bodied constructor stays; only its names change.

The constructor's parameter name is technically part of its surface. Any caller that passes the argument by name, as in `d: something`, would stop compiling. Most callers probably pass it positionally, but I still need to search the project for `InstallManager(` and for named arguments `d:` before I rely on that. The field is private, so nothing outside the class can reference it. Inside the class I have to update every use. If I miss one, the build fails, so the compiler catches that for me. Each call keeps its arguments exactly as they are: the same mirrors, the same StringTable entries, sizes, hashes, progress reporters and cancellation token. Only the receiver name changes.

Some details must stay exactly as they are. The ExtractSourceAsync branch that builds a single-element mirror array from `name[..cut]` is one. So are the `-1` size passed for zip downloads and the `null` hash passed for the exe and archive. None of the conditions around the calls change either, such as the size check before downloading the target or the HasPeHeader checks after downloading.

For testing, behaviour doesn't change, so the existing tests should keep passing without edits. It would help to make sure at least one test builds an InstallManager with a stub or recording Downloader. That test should then check that FetchVersionAsync returns the first space-separated token for the relevant kinds and the trimmed line otherwise, and that the verify path flags files whose size differs from the probed size. If such a test exists, it pins down that the calls still reach the injected instance. If not, adding one gives some protection against a wrong receiver being wired in later.